Opening a scene over the current screen misbehaves in two ways. When a caller asks for a scene without adding it to the stack, whatever additive scene is on top gets closed and replaced, so a screen the player was still using disappears. Callers that ask to start a scene manually get control back, but the scene's post-loading step never runs, so it is left half set up. Every opened scene should stay on the stack until the back button closes it. A manually started scene should hand control back once it is initialized and still finish its post-loading.

AddSceneRoutine currently sets _isInTransition and then checks addToStack. When it is false and IsAnyAdditiveSceneActive() is true, it removes the last entry of _additiveScenes and runs DisposeScene on it before loading the new scene. After loading, it adds the controller to _additiveScenes, runs InitSequence and clears _isInTransition. It then waits on OnPostLoading only when startManually is false. With startManually true, OnPostLoading is never started at all. That missing call is the cause of the half-initialized scenes. The silent replace is the cause of screens vanishing under the player.

I will remove the replace branch entirely and stop passing addToStack into the routine, so every added scene is pushed and the back button pops them one at a time. I am not trying to keep a replace mode that works properly, because the stack is what the back button walks and no caller should lose a screen it did not close. The AddSceneAsync signature stays the same, so existing call sites still compile. addToStack and animateTransition are still accepted but do nothing, and the doc comment should say so plainly. For startManually I will start OnPostLoading without waiting on it, rather than waiting as the default path does. That way the caller resumes right after InitSequence, which is the point of the flag, and the scene still completes. I am also making GetSceneName private. I still need to check the project for outside callers first.

Edge cases: any caller that passed addToStack false and relied on the old scene closing will now see two scenes stacked. Those call sites need a look. _isInTransition is cleared before OnPostLoading on both paths, so on the manual path a new transition can begin while post-loading is still running. Tests should cover three things. Adding with addToStack false over an open additive scene should leave both scenes in _additiveScenes. A startManually call should return after InitSequence while OnPostLoading still runs to completion. Back should close scenes in reverse order of opening.